The tests in the LanviNoTests class carry "L1", "L2" and "L3" prefixes, both in their method names and in the comments above them. These labels don't mean anything to someone reading the test output or the code. Drop them so that the test names and comments describe the behaviour they check, like the other tests in the suite, and read cleanly in test runner listings.

Right now the theory that feeds one packet per protocol through Razbor is called L1_Razbor_decodes_one_packet_per_protocol. The V3 round-trip fact is L2_TranZcoding_round_trip_through_V3. The section header over the terminal → MultiListener → LanviNo integration helpers starts with "L3:". Each comment also opens with the matching label. The labels seem to point at some external numbering. The rest of the name already says what the test does, so the prefix only adds noise and makes the names look ordered or ranked when they aren't. I'll strip the prefix from the method names and from the comments. In the two test comments I'll capitalise the first word so each one still reads as a sentence, and I won't touch the test bodies, attributes or MemberData wiring.

The renamed methods are discovered by xUnit through their attributes, so they should be found and run the same way. Other places may still use the old names, though: filters in scripts, CI configuration, or documentation that lists the L1/L2/L3 tests. Those probably need a search and an update, and the other changed files may be exactly those references. No new assertions are needed. The only check is that the same set of tests still runs and passes under the new names.